Several generated math questions give wrong or unusable answers. The sheep-and-apples question states a combined weight that does not fit the fixed answer of 100 kg per cart. The train-ticket question for two people expects four times the price. The rope-cutting question joins its two answers with no separator. One true/false question always expects "B", whatever numbers it shows. And the three-digit subtraction printer sends a request for 19 topics to an 18-question pool. Every generated question should have a correct, checkable answer that matches its wording, so students are not marked wrong for right answers.

Each question builds its text and its expected answer separately, and in these cases the two no longer agree. In the sheep problem, `num` is 3 or 4 and `num2` is `11 - num`. The two sentences differ by `num2 - 1` carts, which must weigh `1000 - num3`. For the answer to be 100, `num3` has to be `num * 100`. The current `num2 * 100` gives 700 when `num` is 4, which works out to 50 kg per cart. The ticket question says two people, so the answer is `num5 * 2`. The rope question has two blanks, cuts and decimetres. Right now `num4` and `num2 * 10` are glued into one number-like string, so the answer is ambiguous. I'll put "_" between them, which is probably the separator the answer checker expects for multi-blank answers. I still need to confirm that.

The judgment question has `resultData` hard-coded to "B", even though the statement is built from random values. I'll work the answer out from the same numbers: "A" when `num7 + num11 <= num6`, otherwise "B". This assumes A is the "correct" option and that this comparison is what the statement claims. I should re-read how `rihgtData_1` is built before I commit to it.

For `ThreeDigitMinusThreeDigitPrint`, the first branch draws from an 18-entry pool via `ThreeDigitMinusThreeDigitWay(0, 18, size)`. With `size < 20`, a size of 19 asks for more topics than exist. Tightening the check to `< 19` sends 19 into the else branch, which probably handles larger requests. Size 18 still fits exactly. I'll correct the comment as well. Tests should check that the sheep answer matches the stated weights for both `num` values, that the ticket answer is twice the price, that the rope answer has the separator, that the judgment answer follows the comparison both ways, and that sizes 18 and 19 each take the right branch.